The preset editor in the cut setting tool misbehaves in three ways. Presets with missing sections, such as auto-created ones, open with blank or invalid selections for tombo detection, edge corner and edge processing. Their missing tiling and plot/cut condition sections cannot be edited at all. With the width/height ratio locked, saving writes whatever stale height magnification is in the hidden field instead of the width value. And after a parent checkbox is turned off and back on, some layout fields and the tombo-recognition checkbox stay greyed out. All of these should open, save and re-enable correctly.

When a preset is loaded, the view model fills in missing sections with `??=` so the tabs have something to bind to. Today it creates a bare `new Tombo()` and a bare `new PlotEdge()`. That leaves `TomboDetectionType`, `TomboEdgeCornerType`, `TomboEdgeProcType`, `PlotEdgeCornerType` and `PlotEdgeProcType` at their enum defaults. Those defaults probably don't match any radio button or combo item, so the UI shows nothing selected. It also does nothing for `Tiling` under `CutSetting` or for `PlotCutCondition` on the preset. Any tab bound to those probably hits null or silently drops edits.

My plan is to give the defaulted objects sensible initial values: `kNomalTombo`, `kMinXMinY` and `kEdgeDetProcXYCType` for the tombo, and the same corner and proc values for the plot edge. I'll also add `??=` for `cutSetting.Tiling` and `_presetInfoJson.PlotCutCondition`. I'm setting these with object initializers at the fill-in point rather than changing the constructors of the model classes. Those models are probably shared with serialization, and changing their defaults could alter how existing files deserialize. This way only the missing-section case is affected.

On save, `HeightMagnification` is copied straight from `LayoutTabModel.HeightMagnification`. When `UnLockRatioCheck` is false, the Y field is disabled (`EnabledMagnificationY` follows the checkbox), but its stored value may still be stale. The saved ratio then doesn't match what the user sees as locked. The fix is to write `WidthMagnification` into the height when the ratio is locked and the real height otherwise. `UnLockRatioCheck` is still saved, so reopening behaves the same. I should check whether the load path mirrors this or trusts the stored height. With this change the stored height will already be correct.

The re-enable bug comes from the bindings. The `Enabled*` properties are bound TwoWay. While a parent container is disabled, WPF pushes false back into them. `ChangeUI` only recomputed the conditional ones (`EnabledMagnificationY`, `EnabledFrameMargin`, `EnabledMarkSize`, the tombo children), so the unconditional ones stayed false forever. Switching those bindings to OneWay across the XAML would be cleaner. But other code may rely on the current binding mode, and that needs a look. For now I'll have `ChangeUI` reassign every layout enable flag, including offset, magnification, ratio, copy counts and margin, rotation, mirror, origin lock, frame, and center and corner marks, plus `EnabledTomboRecognize`. I'll leave a comment explaining why. The same may apply to other tabs further down in `ChangeUI`, and I should verify those too.

Tests should cover four things. A preset with no Tombo/PlotEdge/Tiling/PlotCutCondition should load with the specified enum values and non-null sections. Saving with the ratio locked should give a height equal to the width, even when the height field holds something else. Saving unlocked should keep the height as entered. After the enable flags are forced false, calling `ChangeUI` should restore the unconditional flags to true while the conditional ones still follow their checkboxes.